Bare references to `Transform` in the placed-asset code no longer reliably mean Unity's `Transform`. Another type or namespace of that name is probably now reachable, so the code risks not compiling or binding to the wrong type. Unique-name generation must keep working exactly as before.

`GetUniqueObjectNameFromParent` takes an optional parent. It walks the children of that parent, or of this object's own parent when none is given, and counts `PlacedAsset` names to build "Cube(1)", "Cube(3)" and so on. The parameter type and the foreach variable are written as plain `Transform`. Inside namespace `Vallerio.SpaceMaker`, lookup checks enclosing namespaces before `using` directives. So a `Transform` type that becomes visible there, or through an import, probably shadows Unity's type or makes the name ambiguous.

I could add a `using Transform = UnityEngine.Transform;` alias at the top. But a same-named type in the enclosing namespace would still beat that alias. Writing `UnityEngine.Transform` in full at each use is explicit and avoids that. The method's signature keeps the same type and its null default, so callers are unaffected. The same fix is needed wherever else bare `Transform` or `RectTransform` appears, for example in `BoundingBox`, `AssetDecoratorSO` and `UploadProjectView`; other files still need a look. A test should confirm that the project builds and that naming is unchanged: a lone "Cube" gives "Cube(1)", an existing "Cube(2)" gives "Cube(3)", and no match returns the plain name.